Message and resource texts are missing whenever the application is started from anywhere other than its install folder. A shortcut with a different working folder, or a launch from another process, makes the lookups fail to find the CSV tables, and the UI shows no text. The tables should be found next to the installed program whatever the current directory is. Separately, when reading one of these CSV files fails partway, the file should not stay open until finalization. It should be released straight away so that a later retry or an external edit is not blocked.

Today both lookups in MessageTable load their CSV lazily. The first time msgHash or resHash is empty, the code builds a path by joining Environment.CurrentDirectory with MESSAGE_FILE or OBJECT_RES_FILE, then calls LoadMessageCSV or LoadResStringCSV. The existing comment already admits the weakness: the path only resolves when the process runs from the install folder. If the working directory is anything else, TextFieldParser throws, the loader swallows the exception and returns false, and the table stays empty. The comments say it is retried while it is still empty, so it probably fails again on every later call.

I want to anchor the path to the folder that holds the assembly, using Path.GetDirectoryName of typeof(MessageTable).Assembly.Location. AppDomain's base directory or Application.StartupPath are alternatives. Tying the path to the assembly that owns the tables keeps it correct even when the class is loaded by a test host or by another executable. The change applies to both lookups. The loaders themselves keep taking a full file name.

The second problem is the parser's lifetime. Both loaders call csvParser.Close() only on the success path, so any exception while reading leaves the file handle open until the finalizer runs. I will declare the parser before the try, initialise it to null, and close it in a finally block behind a null check. The null check matters because the constructor itself can throw on a missing file, and then there is nothing to close. A using block would be tidier, but the explicit finally keeps the catch-and-return-false shape unchanged. The return values stay as they are: true after a full read, false on any exception.

A test should pin down that the lookups work when the process starts from an unrelated working folder. Concretely, it should change the current directory to a temp folder, clear the static msgHash and resHash through reflection so the lazy load actually runs, construct the main window, and restore the directory afterwards. The window title and other texts should then still come from the Config tables beside the exe. Anything else in the project that builds paths from Environment.CurrentDirectory probably has the same flaw and is worth a look, but that stays outside this change.